The RMS connector no longer builds against the current RetailFramework. Its sources still use names the framework has since renamed or dropped: DTOPurpose members, PriceLevel values, transaction-scope and layer names, and several namespaces. This blocks shipping the connector and running its scenarios against a store database. The connector should compile against the framework as it is now and behave as before. In particular, an RMS price level stored as 0–3 must still map to and from the framework's four price levels in the same order, and the note-history and device-property DTOs must still be built.

In this file, two near-identical switches on dtoName build NotesHistoryDTO and DevicePropertiesDTO with DTOPurpose.Request. A price-level routine maps the RMS integer levelField to a PriceLevel property when IsLoad is true, and maps it back otherwise. The load side maps 0 to Regular, 1 to Preferred, 2 to Normal and 3 to Regional, and the save side reverses that. The file also imports Authorization, Translation and Context. All of these are names the current framework probably no longer provides, so the file fails to compile rather than misbehaving.

The fix is to move to the framework's current vocabulary and keep the behaviour. The DTOs are built with DTOPurpose.Payload. The four price levels become Base, Level1, Level2 and Level3, and they keep the same integer slots. I could map them by meaning, for example guessing which new level "Preferred" corresponds to. But the RMS column is a plain ordinal, so the only sensible rule is position: 0 is the base price and 1 to 3 are the successive alternate levels. The defaults keep their shape. On load, levelProp starts as Base and an unknown integer leaves it there. On save, levelField starts at 0 and an unknown enum value leaves it at 0. I drop the unused usings rather than trying to point them at relocated namespaces, because nothing in the file needs them.

The same sweep is needed across the rest of the connector. Other files carry dead usings (Context, Browsing, Components, Message, Resources, Server.Settings, ADODB). One file still passes DbTransactionScope.Existing, which should become Ambient. The module reports VSFLayer.Application where the framework now expects Connector. DatabaseUI now takes a constructor argument. The database-configuration path also needs a dialog that installs or upgrades the connector's schema once the connection is saved. I still need to check whether any other callers of the old PriceLevel names exist outside these files.

A test should prove the round trip through levelField for 0–3 in both directions, and that an out-of-range value falls back to Base or 0. Beyond that, the useful coverage is end to end: install the connector into a fresh store database, then save and load customers and products, run the customer sync procedures and the entity sync queue, and check rule associations and row timestamps. The framework holds the connector in statics, so these scenarios probably need an isolated application domain configured with ConnectorName RMS.